The result and media-status enums that the disc exporter wrapper exposes now follow one consistent naming scheme. This file still uses the old names for "success", "not initialized", "unknown error", "no media" and "can't connect to media", so it no longer builds against the wrapper. Other callers in the project use different old spellings for the same values. The drive-listing and media-query code needs to use the current names while keeping its behaviour exactly as it is. Otherwise the exporter cannot be built or shipped.

This file builds the drive list and reads each drive's media status through m_DiscExporterWrapper. GetDriverList starts its result at the success value and calls UpdateMediaInformation, GetNumberOfDrives, GetDriveInfo, GetMediaType and SelectDrive in turn. After each call it checks whether the result equals the "not initialized" code. If it does, it marks the pass finished and, in most branches, calls InitialDiscExporterWrapperAgain. GetDiscDriverInfo defaults the media status to the "can't connect" value. When the status is either "no media" or "can't connect", it falls back to the default capacity for the output type. The async helpers store the "unknown error" code in their result fields when they catch an exception.

The problem is only names. The wrapper's AuthoringServerResult and MediaStatus members now use one scheme, and every reference here uses names that no longer exist. Other files show the same mix of old spellings, such as AUTHORINGSERVER_OK beside OK and MEDIASTATUS_NOMEDIA beside AS_MEDIA_STATUS_NOMEDIAINSERTED. Unifying the names is the point, and each caller has to move to them. The mapping I apply is: OK becomes ResultSucess, AUTHORINGSERVER_NOT_INITIALIZED becomes ResultErrorNotInitialized, UNKNOWN_ERROR becomes ResultErrorUnknown, AS_MEDIA_STATUS_NOMEDIAINSERTED becomes MS_NOMEDIA, and AS_MEDIA_STATUS_CANTCONNECTTOMEDIAINSERTED becomes MS_ERROR. The spelling of ResultSucess is unusual, but it has to match the declaration exactly, so I use it as it is.

I considered adding aliases or a small mapping layer so the old names keep compiling. That would keep two vocabularies alive and undo the reason for unifying them. The result comparisons here already cast both sides to UInt32 or int, so they depend on the enum values, not on the spelling. A straight rename therefore keeps behaviour the same as long as each new member stands for the same condition as the old one. I touch nothing else: the control flow, the OmitDiscEvent timer handling and the reinitialisation branches stay as they are.

The one mapping I need to check carefully is the "can't connect" status. It is both the default before GetMediaStatus and one of the two conditions that trigger the default capacity. In another caller, MEDIASTATUS_UNIDENTIFIED becomes MS_UNKNOWN, so MS_UNKNOWN and MS_ERROR are separate members. I need to confirm in the wrapper that MS_ERROR is the "can't connect" condition and not the "unidentified" one. If I pick the wrong one, GetDiscDriverInfo would query capacity on a drive it should skip. The placeholder entries in the second branch must also still be built with MS_NOMEDIA. One comment in the catch block still spells UNKNOWN_ERROR as text. That does not affect the build, but it is worth aligning with the new name.

The field initialisers elsewhere are moving to ResultDriveNotChange, and the page code is moving to ResultSucess, MS_NOMEDIA and MS_UNKNOWN. Every remaining reference in the project needs the same treatment, including the AutoMode conversions of discExportType and fileConvertType. A full solution build is the real check that nothing still uses an old name.

Tests should pin down behaviour, not names. When the wrapper returns ResultErrorNotInitialized from GetNumberOfDrives, GetDriverList should stop the pass and call the reinitialisation. GetDiscDriverInfo should use the default capacity for both MS_NOMEDIA and MS_ERROR, and read the real capacity otherwise. Each async helper should record ResultErrorUnknown when the wrapped call throws. After a clean enumeration, GetDriverListResult should equal ResultSucess, because the page code checks for exactly that value before it shows the drives.